When a device's settings are copied onto another device object with CopyToThis, the GUS call timeout is not carried over. Polling intervals and other fields come across, but the target keeps its old timeout. A copied device should end up with the source's call timeout. When the source has no runtime config, the timeout should be cleared.

The copy logic has two branches. When the source exposes an IRuntimeConfig, it writes StatusPollingIntervalStr and DeviceInfoPollingIntervalStr from the source's interval values. Otherwise it sets both strings to null to clear them. GusCallTimeOutMs is never touched, so after a copy the target silently keeps whatever timeout it had before. That field is probably just a setting that was added later without this method being updated. The fix follows the existing pattern. In the first branch I assign the source's GusCallTimeOutMs directly; it has no string wrapper like the intervals, so no ToString is needed. In the else branch I set it to null, which matches how the intervals are cleared and assumes the property is nullable.

The existing CopyToThis test should also pin this down. I'll set the source's timeout to 500 before copying and assert that the target reads 500 afterwards, next to the current polling-interval assertions. The null path in the else branch could also use a test case.